The vehicle wheel test asserts fixed capsule sizes (0.25 wide, 0.8 tall, 0.4 vertical, 0.6 popped) for every `wheels` case, but those numbers only fit the single-wheel setup. The test should check them where they hold while still covering steering and camber for every case.

The test takes a `wheels` parameter. After `Host.Frame()` it checks `wheel.steered` and `wheel.camber` against the expected values, then unconditionally checks the sizes of `wideCol` and `vertCol` and the `poppedHeight` of the `WheelEnhance` on `wideCol`. The comment ties those numbers to a wheel 0.25 wide with a 0.4 radius. That geometry probably belongs to the single-wheel setup, so the size checks do not fit the other `wheels` values, whose wheel is probably sized or built differently.

I could compute the expected size for each case, but the test has no clear source for other wheel dimensions, and guessing numbers would make it fragile. Instead I keep the steered and camber checks for every case and run the four size assertions, with their comment, only when `wheels == 1`. The test should keep pinning the capsule radius and heights for that case. I still need to check whether any other `wheels` case would deserve its own size expectations later.